When a picture is moved or renamed outside the app, its kept edit is lost: records are found by the picture's path, so under the new name the picture looks unedited and the old record is orphaned. The edit should follow the picture to its new name when it is clearly the same picture, meaning the same size and write time with the old file gone. A copy must not take the edit over.

Records are found by path: Read and ReadUnsaved go through FileFor and UnsavedFor and then read the record. Each record stores the picture's stamp, and Current compares that against Stamp(path) now. A move done by this app can carry the record along, but a move in a file manager or shell leaves it under a name nothing asks for. The stamp is already in every record, so I can use it to find the orphan. I am gathering the write and read helpers, WriteTo and ReadFrom, beside a new Adopt, so that everything touching the stamp sits together.

Adopt takes the stamp of the new path and looks it up in a stamp-to-record map, _byStamp. The map is built lazily by Stamps() under the Writing lock, and WriteTo clears it after each successful write so it is never stale. I carry the record over only if the path it names no longer exists. That keeps a copy, or an unrelated file that happens to share a size and write time with a living picture, from stealing its edit. Then Rename(was, path) moves the record, probably both the saved and unsaved ones, and I reread through ReadFrom so Current is computed as usual. I rely on the stamp rather than hashing content, because the stamp is cheap and already stored.

Edge cases: Stamp returns null for a picture that can't be read, so both Adopt and WriteTo stop early. WriteTo returns false on IOException or UnauthorizedAccessException. Callers that miss on Read should then try Adopt, which still needs wiring and a look. Tests should pin down four things. A record follows an outside rename. A copy with the original still in place gets nothing. A write after the map was built is still found. An unreadable picture yields null.